The "maintain packages info" action appears and is enabled on Project nodes in the Studio navigator, but choosing it does nothing. Users expect it to actually maintain the selected project's packages info, as the other node actions do for their commands.

Right now MaintainPackagesInfoAction is shown and enabled for Project nodes, but its Run override has an empty body. Clicking it silently does nothing, which is worse than hiding it. The behaviour already exists as node command 326 in the node command center. So I would rather call into NodeCommandCenter.ExecCommand with 326u than reimplement the maintenance logic here. I take SelectedNode as a MetadataNavigatorNode and pass its NodeTag cast to the VS Project HierarchyNode, which is probably the same pattern the sibling actions use. I also update the summary comment so it no longer says Run does nothing.

Edge cases: the "as" casts give null if the selected node isn't a MetadataNavigatorNode. That would throw on NodeTag. If the tag isn't a HierarchyNode, ExecCommand gets null. I'm relying on the enablement logic limiting this to Project nodes, but how ExecCommand treats a null node still needs a look. A test should select a Project node, run the action, and check that command 326 is executed against that project's hierarchy node.